While arranging a gear's crew seats in the character list, the stat panel does not follow the seats being edited. It should preview the gear's stats with the pending seating, shown as "old → new" for the total spec. It should refresh after every placement, swap, clear-all and preset load, and match the gear's real stats once saved. The clear-all button should only be usable while a seat is filled. Without this, players cannot judge a crew before committing it. The behaviour needs tests, including the preset save/load flow on the main gear after a clear-all.

The existing seat test opens a gear's seats, places Sion in the third seat, taps _BtnEnd and then checks on the server that the chara carries the gear's uid and order 2. It says nothing about what the stat panel shows, so a preview that stays stale, or one that writes into the live gear, would pass unnoticed. I want that test to read _TxtHP before saving and pin two things. Before the save it must differ from lGear._totalHp, which shows the preview moved ahead of the real gear. After the save and the server round trip it must equal lGear._totalHp, which shows the preview used the same stat calculation the gear ends up with.

The preview is recomputed in a per-frame Update, guarded by IconEflg, _tGear and two dirty values, Al and Setchara5. It builds a clone of the gear with AttachCharaEx filled from m_charaRootArry, so the real TGear is untouched until save. That is why the "not equal before save" assertion holds. I chose to poll dirty flags over pushing a refresh into every tap handler because placement, clear-all, preset load and swap all go through different paths. Seeding Al from IconEflg at open makes the first frame show current stats. The tests probably depend on Tap letting a frame run before reading the text. I still need to confirm that in the host.

The second test covers the riskier path. Gears[0] is the main gear with Alto and Bell in the first two seats, and _TxtHP starts equal to the gear's HP. I save the seats into preset group 2 and check that PlayerPrefs holds Bell's uid under "SCI1b" and "null" under "SCI2b". Then I clear all and confirm with Yes. The message "メインギアのため、メイン以外のクルーを降ろしました" must appear, and Alto must stay in seat 0 while seat 1 empties. HP must now differ. Loading the preset must bring Bell back and return HP to the gear's value. This covers the main-crew edge case and shows that clear and load both trigger the refresh.

Confirming the dialog needs a small helper that takes the topmost popup not in the closing state and taps its button of a given type. That avoids hitting a popup that is still fading out.